Cached window alert requests recompute the alert on every call instead of answering from the cache. A later sample can then change the result for the same window, and the recomputed alerts get stored again. A repeated request for the same window and parameters, for all items or for one, should return the alerts already known for it.

Right now GetCachedAlertRequestResultInternalAsync always calls RunComputedAlertInternalAsync. It only writes into _datatypeCache afterwards, and only when itemId.IsAll and there are items. Nothing in this path ever reads the cache, so the "cached" request is really a compute-and-store. I plan to build the CacheKey up front and ask CheckCacheOrDataManagerAsync first, passing the itemId so it can filter by item. If it returns anything I return that. Otherwise I fall through to compute and keep the existing IsAll-guarded update. Reusing that helper rather than calling _datatypeCache.GetOrDefaultAsync directly lets a cold cache still be answered from stored alerts. It also matches the other call site, which is switching to the same helper.

An empty result counts as a miss, so an empty window is recomputed each time. A test should run the window once, then add a later srv3 sample inside it. Repeated All and single-item requests should return the first results unchanged, and the stored alert count should stay at three.